The test support code has several copies of the same "change rows through a fresh context and save like a background job, with API tasks off" helper. They sit in PracticeSetup, PracticeSetupB and a repository test helper, and each adds rows its own way. I want one shared way to do this, so the tests agree on how the save behaves and the copies can't drift apart.

Today PracticeSetup.Change and PracticeSetupB.Save do the same thing. Each opens a PracticeDb scope, resolves IPracticeDbContext, sets SuppressAPITasks, runs the action and saves. The repository test helper's AddAsGiven has its own copy that casts to PracticeDbContext. PracticeDb's row-adding method and PracticeSetup.Add each loop over the rows and call Set(row.GetType()).Add. I'll move Change into PracticeDb next to the scope it already owns, and pull the loop out into an AddRows helper. Add and AddAsGiven then go through those. AddAsGiven still sets SuppressTimestampUpdate inside the action, which needs that property on the interface; I should confirm that. The plain row-adding method in PracticeDb keeps its old behaviour and does not suppress API tasks.

Every caller has to move to PracticeDb.Change. That covers this invoice test, the project numbering tests and the aged-debtor setup that used PracticeSetupB.Save. The imports that become unused should be dropped. The existing tests are the check here. The draft-recalculation case should still bill the range with the residual set and no inline project recalculation.